The pesadas listing form does not own the types it relies on. It borrows its search-state and search-type enums from the acciones listing and the cartas sanitarias forms, and it carries imports and designer fields it never uses. This ties the form to unrelated screens, so reworking those screens or adding new period listings can break the build or make names ambiguous. The form should build and behave the same while standing on its own.

Right now FrmListadoPesadas gets EstadoBusqueda and TipoDeBusqueda through static usings of FrmListadoAcciones and FrmCartasSanitarias. It also imports CDatos.DataModel.Reportes.Listados.Predefinidos and DevExpress.Charts.Model, which I believe it does not need. The new listing forms for servicios and partos each declare their own nested TipoDeBusqueda, and pulling nested enums in from sibling forms is fragile. If either of those forms renames or moves its enum, pesadas stops compiling, and two static imports that expose the same names can become ambiguous. I will declare both enums inside FrmListadoPesadas with the values the form already uses: Oculto, Inicial, Buscando, SinResultados, ConResultados, ItemSeleccionado, and ParaABMC, ParaSeleccion. I prefer this to moving them into a shared type because the servicios and partos listing forms in this folder already follow the same per-form pattern.

In the same cleanup I am dropping the components field and the barButtonItem1, barButtonItem2, barButtonItem4 and bbiOcultarPanel fields from this part of the class. I still need to check that the designer partial declares components and bbiOcultarPanel, if they are used, or the build and Dispose will fail. Any caller that passes FrmListadoAcciones.TipoDeBusqueda to this form probably has to switch to the form's own enum. To test it, build the solution, open the pesadas listing, and run a search through the empty, in-progress and with-results states.